The IDE picker has no test covering which local FPPA IDE versions it offers. The tool should list only folders under the tool directory that actually contain "FPPA IDE.exe" and are version 0.9 or newer, with the newest first, because the default pick is the first entry. Without a test, a change could quietly offer an old, empty or non-version folder as the default.

LocalIde.GetLocalIDE scans the folders under LocalIde.ToolPath. From the comment I'm writing, it should keep only folders that hold "FPPA IDE.exe" and are version 0.9 or higher, and return them newest first, since EnableIde takes element [0]. I need to confirm the exact filter and sort in LocalIde myself rather than assume them. ToolPath is C:\SYLEDEX_Tool. On Windows that points at the machine's real tool folder, so the test returns early there. Under Mono the same string is a relative folder name, so I switch Environment.CurrentDirectory to the test's temp dir and restore it in a finally block.

The test first asserts an empty list when nothing is installed. It then creates folders with the executable: 0.91K4, 0.95b, 0.84, 0.97 and a non-version "Help". It also creates a 0.99 folder with no executable. The expected result is exactly 0.97, 0.95b, 0.91K4. That fixes the ordering across suffixed versions and drops the below-0.9 folder, the non-numeric folder and the folder missing its exe. No production code should need to change.